In MouseLook's combined X-and-Y mode, the new yaw is held in a local named `num`. The name says nothing, so the rotation code is harder to read than it should be. It should read clearly, and the camera must behave exactly as it does now.

In the MouseXAndY branch, the code adds the horizontal mouse axis, scaled by sensitivityX, to the transform's current local Y euler angle. It stores the result in `num`. Pitch is kept in the field rotationY and clamped between minimumY and maximumY. The new local euler angles are then built from the negated rotationY and `num`. The name `num` hides the fact that this value is the yaw. I am renaming it to `rotationX` so it sits naturally beside rotationY, and leaving the arithmetic, the clamp and the pitch negation alone.

The other file in this cleanup gets the same treatment: its generic `a` parameters become colorIndex and textureNumber. Since `rotationX` is a method-local, I still need to check that no field called rotationX exists that it could shadow or be mixed up with. Nothing outside the method can see the local, so no callers need to change. There is no behaviour to test beyond confirming the project still compiles and the view still turns the same way.